The application-limit message code for language tables clutters its calls to LocExtension.GetLocalizedValue<string> with an explicit (IValueConverter)null cast on the converter argument. The same noise appears across other services: user-management limits, screen design color sets, the code generator, expression models. It makes these simple lookup-and-format lines harder to read and review. The calls should read as plain null arguments, with no change to which localization keys are looked up or to the messages users see.

Right now each of CreateImportLimitMessage, CreateTableItemLimitInfo and CreateTableMaxLimitInfo builds a key from Localization.ProjectLocalizationAssembly plus a constant such as "APPLICATION_LIMIT_TABLE_ITEM". It passes that key to LocExtension.GetLocalizedValue<string> along with (IValueConverter)null and null. The two formatted messages then run string.Format with CultureInfo.InvariantCulture, using the user-defined limit when one is set and otherwise the default limit. The cast does nothing at runtime. It only picks an overload, and it makes the lines long and noisy.

I'm dropping the cast and passing a bare null. The risk is overload ambiguity. If GetLocalizedValue<T> has another overload whose parameter in that slot is also a reference type, a plain null won't compile. I'll rely on the build to confirm it still resolves uniquely to the converter overload. I won't add a named argument or a helper wrapper. The other files get the same treatment: the IValueConverter cast goes away in user management and screen design, and the interface casts (IScreen, IPropertyObject, ScriptNode) and the format casts are dropped in the code generator and expression code. So this is one readability pass across the codebase, not a behavior change. Once nothing refers to IValueConverter, the using for System.Windows.Data may become unused, and that's worth checking.

Behavior stays identical. The keys, the null-coalescing fallbacks and the invariant-culture formatting are all untouched. A test could stub the message service and assert that each Create method shows the localized text, with the limit value substituted into the two formatted messages.